When a house scene's bundle fails to download or has no main asset, the scene loader dereferences a null assetBundle. The loading mask then never closes, and the user is stuck behind it. A failed or empty bundle should close the loading screen, log the error, and leave the user where they were, without opening the scene experience.

Right now the coroutine waits on the WWW and then reads sceWWW.assetBundle.mainAsset directly. If the download fails, for example because the path points at a missing file or is empty, assetBundle is null. That read throws before the else branch can log sceWWW.error. The Instantiate condition after it dereferences the same null bundle again, so MasterControl.LoadingFinish is never called and the mask stays up. I'll guard both places with an assetBundle null check followed by a mainAsset null check. I'll call LoadingFinish in the else branch so a failure closes the mask, and fold the same two checks into the Instantiate condition so the success path stays unchanged.

The same pattern is probably copied in MyHouseManage, SceneSelectControl and SceneManage, so each needs the identical fix. The tests should point a scene at a bundle that isn't there, and also at an empty path. Clicking it should leave objLoading inactive, objSceneExperience should not open, and a valid scene afterwards should still load normally.